The location provider's background update loop carries cancellation machinery that, as far as I can tell, nothing ever triggers. That makes the code harder to read and suggests a stop capability that does not exist. Please simplify it so the provider starts its periodic position updates once, ignores repeated start calls, and keeps the same foreground and background update intervals.

Today `Start` uses `m_updateCancellation` for two jobs. A non-null value guards against a second start. The token ends the loop: the while condition checks it, and `Task.Delay` receives it, with a catch for `TaskCanceledException` that breaks out. I can't find anything that calls `Cancel` on the source, so the token is probably never signalled and the loop effectively runs forever. Before relying on that I still need to check the rest of the file for any stop or dispose path that touches the field. If I find none, the cancellation branch is dead code and the `System.Threading` import only serves it.

I'll replace the field with a `m_started` bool, loop with `while (true)`, and call `Task.Delay` without a token. I won't add a real stop method, because nothing asks for one and it would be new behaviour. The guard is no more thread-safe than before: two concurrent `Start` calls could both pass the check. Likewise, an exception in `UpdatePosition` still ends the task silently. A test should confirm that calling `Start` twice launches only one update loop.